The PeckStateFilter proxy only exposes its two fields and the native ShouldPeck call. Mod code that works with peck switches and output rules cannot ask a filter, on the managed side, whether a given state or peck context passes. There is also no ready-made "let everything through" filter. Nor can it call the game's ApplyState and Destroy methods on the filter. I want the proxy to answer those state questions directly and to forward those two native calls. That way the new switch and output-rule helpers can use filters the same way the game does.

Right now the proxy's static constructor resolves the class, runs its class init, and looks up the filterType and specificStates fields. It finds ShouldPeck by metadata token. Nothing else is reachable. The neighbouring work on PeckSwitch adds Switch, SwitchOnAll and the press and state systems, and PeckOutputRules gains CheckRules. CheckRules deals in PeckContext and state IDs, so the filter needs a matching managed surface that answers state questions the same way.

For the native calls I resolve ApplyState and Destroy by name and signature with GetIl2CppMethod. The PeckSwitch additions resolve their new methods the same way. ApplyState takes one PeckContext and Destroy takes nothing, and both return void. The lookups have to run in the static constructor after il2cpp_runtime_class_init, like the existing ones, and they go into static readonly pointers. This is a value type, so both wrappers pass the unboxed pointer of this as the instance. ApplyState also passes the unboxed context in its single argument slot. Both then raise any native exception. A null context fails at Il2CppObjectBaseToPtrNotNull rather than reaching native code, which is acceptable.

For the state check I write a small managed Accepts(int) instead of routing through ShouldPeck. With filterType Always it returns true. Otherwise it reads specificStates and passes only if the array is non-null, the state is below its Length, and that slot is true. Check(PeckContext) is a thin layer that feeds in currentStateID. I am not sure ShouldPeck does only this. It may look at more than the state, so I keep it as it is and add a separate, narrower check rather than redefining it.

The Everything property returns a freshly constructed filter. That only works if a fresh filter's filterType is zero and zero means Always, so I need to confirm the enum order before relying on it. Each call returns a new native object, which is fine for a default value but not for anything compared by reference. In Accepts, a missing array or an index at or past its end counts as "not accepted", not as an error. Negative state IDs are not guarded by the bound check, and I should look at whether they can occur.

A test should cover the following. Everything accepts arbitrary state IDs. A filter that is not Always, with a null specificStates, rejects. An ID equal to the array length rejects. A marked slot accepts and an unmarked one rejects. Check agrees with Accepts on the context's currentStateID. The ApplyState and Destroy pointers come back non-zero after class init, so a wrong signature string shows up at once rather than at the first call.